Submitting a reference code or updating a suggestion's status gives no sign of failure. If the request fails, for example because the connection drops or a value can't go into a request header, the app still says the code was sent, or clears the staff inputs as if the update was saved. Callers need to know whether the request went through, so the screens can warn the user and keep their input for another try.

Both ReferenceCode and SuggestionStatusUpdation are void methods. Each builds a client, puts its values in headers and calls DownloadString inside a try whose catch (Exception) body is empty. Every failure is swallowed, including a malformed address and a rejected header value, and the caller has no way to tell success from failure. I'll keep the try/catch so nothing escapes into the UI. Each method will return an int: 1 after DownloadString returns, 0 from the catch. That fits a 0/1 style callers can compare against. Throwing instead would make every page add its own handlers, so I'm not doing that.

The callers need to change too. The reference-code page should show the connectivity alert and return before it shows its "sent" alert and navigates home. The status page should set lbl_message and return early without resetting txtComments or days, and on success it should clear lbl_message. Tests should pin two things: a failed update leaves the inputs in place with the message showing, and a successful one still clears the inputs and reloads the history.